The LateUpdate method in ShootBoxArrow is hard to follow because its local variables carry meaningless names such as flag, flag2, color2 and color3. A reader has to trace each one back to its assignment to see that one marks a moving box, one marks a left- or up-facing direction, and the others are temporary colours for the alternate arrows. I want these locals renamed so that their purpose is clear at a glance. The arrow-fading behaviour must stay exactly the same. This is a readability cleanup that should make future changes to the arrow logic less error-prone.

LateUpdate does three things. It computes whether the shoot box is in the Rumble or Moving state, and it computes whether the direction is Left or Up. It also derives altAlpha from a sine of LevelManager.instance.cycleTimer. If the box is moving, it lerps the arrows toward colorMoving and returns. Otherwise it brightens the arrow on the facing side and fades the opposite pair toward transparent white. It then copies the facing arrow's colour into its Alt sprite with alpha replaced by altAlpha. None of that logic is wrong. The trouble is the local names, flag, flag2, color2 and color3, which say nothing about intent. Also, color2 and color3 read as siblings of the color field the method lerps toward, so they are easy to confuse with it.

I am renaming only the locals: flag becomes moving, flag2 becomes pointsLeft, color2 becomes leftAltColor and color3 becomes rightAltColor. I considered collapsing the Alt-colour copying into a shared helper. Both branches follow the same pattern of lerping one side up, fading the other two sprites and then setting alpha on the Alt. I am leaving that for later, because it would change the method's structure, and I want this change to be a pure rename. The pointsLeft name deliberately also covers Direction.Up, since the existing condition groups Up with Left on the left arrow. That grouping is kept as it is.

The locals are scoped to LateUpdate, so nothing else in the project refers to them, and no other code needs to change. The fields color, colorMoving and altAlpha, and the early returns, stay as they are. Because behaviour is identical, a test would mainly need to pin down that each state and direction pairing still drives the same arrow sprites. That means Left and Up light arrowLeft with a pulsing arrowLeftAlt, Right and Down light arrowRight, and Rumble or Moving lerps to colorMoving.